Mouse look turns by different amounts depending on frame rate. The same physical mouse movement yields a smaller turn at higher frame rates, so aiming feels inconsistent between machines and settings. Turning and pitch should depend only on mouse travel and sensitivity, with defaults that feel the same as today at typical frame rates.

Right now ApplyRotation multiplies the mouse X delta by _rotationSensitivity and then by Time.deltaTime, and the vertical look Tick does the same for mouseY. The mouse delta is already the movement accumulated over the frame. Scaling it by frame time counts time twice. At double the frame rate, each frame's delta is about half as large and deltaTime is also half, so the total turn falls by half. The fix is to drop the deltaTime factor in both yaw and pitch. Simply lowering sensitivity would leave the dependence in place.

Removing the factor raises the effective gain by 1/deltaTime. So the defaults scale down: 150 becomes 3 for both yaw and pitch, matching a 0.02 s frame. The settings maximum goes from 500 to 10, so slider 0.3 still maps to the default. Tooltips and comments need updating. Saved slider values are fractions, so they probably keep working. Tests should check that at deltaTime 0.01 the same total mouse travel turns the same angle, and that the settings-menu expectations reflect the new maximum.